FilterForm's code refers to its search control and one lookup under names that don't match the rest of the class. The save check, the search button, the lookup-editor dialog, the popup column setup and the secondary-lookup picker use `leSaleId_GE` and `SaleLookUp`. The code that resets and binds the same controls uses other names. The form should compile, and each handler should work on the same customer search and type lookup that the form resets and binds. That way validation, picking and column setup act on what the user actually sees and edits.

Today this part of FilterForm handles the search-lookup control through the name `leSaleId_GE`. The save check calls `GridHelper.ValidateSearchLookUpEdit` on it with the flags `False, False` and shows a warning when it fails. The search handler validates it first and then opens `FormLauncher.OpenLookUpSearchGrid` with `CInt(leSaleId_GE.EditValue)`, or falls back to `OpenLookUpSearch`. `OpenLookupEditorForm` passes it to `SelectionForm3`. `ConfigureLookupColumns` hides the key column in its popup view and best-fits it. `PickSecondaryLookup` opens a child lookup form for `SaleLookUp` and passes 0 when its value is DBNull.

The rest of the class is moving to one naming scheme. The reset code now clears `CustomerSearch` and `TypeLookUp`, and the binding code fills `TypeLookUp.Tag` and binds it. That binding uses the same label string, `GetString2(-1144609794)`, that `PickSecondaryLookup` passes as its third argument. So the lookup this picker serves is the one now called `TypeLookUp`. The only search-lookup control the reset touches besides `ProductSearch` is `CustomerSearch`, so that is the control `leSaleId_GE` stands for. With the names split, this file probably no longer compiles against the form's declarations. Even if it did, the handlers would validate and fill a different control than the one the form clears.

The fix I want is a straight rename inside this file: `leSaleId_GE` becomes `CustomerSearch` and `SaleLookUp` becomes `TypeLookUp`, with every argument left alone. I could add aliases or keep the old field names and rename the declarations back instead. Both would leave two names for one control across partial files, which is the confusion that caused this. The other partial file already uses the new names, so matching them is the smaller and clearer step. The feature id 238, the 350 by 600 size, the 1024 by 728 dialog size, the `3` passed to `OpenLookUpSearch` and all the string ids stay as they are.

A few details need care. In the search handler, `CInt(CustomerSearch.EditValue)` must stay behind the successful validation, as the comment says, so an empty or DBNull value never reaches the cast. In `PickSecondaryLookup`, `IIf` evaluates both branches, but one is the constant 0 and the other a plain read of `EditValue`, so the DBNull case still yields 0 without throwing. `ConfigureLookupColumns` indexes the view's columns by the key column name inside a `Try` with an empty `Catch`. If the renamed control's view lacks that column, the failure is swallowed silently, so I want to confirm the column exists on `CustomerSearch`.

Beyond this file, I still need to check the form's designer declarations and event wiring, to confirm that `CustomerSearch` and `TypeLookUp` are the declared names. Whatever hooks `ConfigureLookupColumns`, the search button and `PickSecondaryLookup` must point at those controls. Any other reference to the old names elsewhere in the class would also break the build, so a project-wide search for `leSaleId_GE`, `SaleLookUp`, `ItemSearch` and `GroupLookUp` is worth doing.

For testing, the first bar is that the project builds. After that, I would check these behaviours:
- Saving with an invalid or empty customer selection shows the exclamation warning and returns False.
- With a valid selection, the search action opens the grid for that id; with none, it opens the search.
- The secondary picker opens with the type lookup's current value, or 0 when it is empty.
- After a reset, the same controls these handlers read are cleared to DBNull.